The C# binding for the NChartTexturePosition enum still points at the Java package com/fenlemex/NChart. The native Java library it wraps now lives under com/nulana/NChart. At runtime the binding cannot find the class, its static constants, valueOf or values. Any use of NChartTexturePosition.Center, Scale and the other members therefore fails on Android. The binding has to resolve against the package the library actually ships. The other enum bindings in the NChart3D_Android namespace have the same mismatch, so they should all agree on the current package name.

Today NChartTexturePosition is a sealed wrapper over java.lang.Enum. It is registered with DoNotGenerateAcw, so no Java callable wrapper is produced, and everything it does goes through JNI lookups by name. The class_ref property calls JNIEnv.FindClass with "com/fenlemex/NChart/NChartTexturePosition" and caches the handle in java_class_handle. Each constant (Center, Scale, ScaleKeepMaxAspect, ScaleKeepMinAspect, TopLeftCorner) looks up its static field ID on first access. It passes a type signature of the form "Lcom/fenlemex/NChart/NChartTexturePosition;". ValueOf and Values resolve their static method IDs with signatures that return that same type or an array of it.

The cause is simply that the Java side's package is com/nulana/NChart and the binding's strings still say com/fenlemex. FindClass will not locate the class under the old name. Even if the class were somehow found, GetStaticFieldID and GetStaticMethodID compare signatures exactly. A field declared as Lcom/nulana/...; would not match a lookup asking for Lcom/fenlemex/...;. So every JNI string that embeds the package has to move together. A partial update would just move the failure from FindClass to a field or method lookup.

The code suggests a couple of alternatives. The class_ref property is the single point where the class name is resolved, so one could try to fix only that. That is not enough, because the field and method signatures carry the fully qualified type independently. I could also pull the package prefix into a shared constant and build the signatures from it. But this file follows the usual binding layout, where each Register attribute and signature is a literal. The sibling enum bindings I'm touching in the same pass follow it too. NChartAxisLabelsAlignment, NChartLegendContentAlignment and NChartCalloutLineType get the identical literal rename. Staying with plain string replacement keeps them uniform and easy to diff against the Java API. Attribute arguments also have to be compile-time constants, which concatenation of a const would allow but adds little.

The Register attributes matter too, not only the runtime lookups. The class-level Register names the Java type the runtime maps the wrapper to. The method-level Register on valueOf and values records the JNI signature. Both have to say com/nulana. In other files there are also Metadata.xml XPath comments that mention the package name. They are inert, but updating them keeps the generated code consistent with the metadata it came from.

Edge cases are few. The cached IDs (Center_jfieldId and the rest, id_values, id_valueOf_Ljava_lang_String_) are zero until first use. No stale ID from the old name can survive a rebuild. The ownership handling with TransferLocalRef and the ordering behaviour of Values stay as they are. Beyond these enums, the other binding files in the project probably carry the same com/fenlemex prefix, and they all need a search. Any remaining Metadata.xml transforms or API description keyed on the old package name still need a look. Otherwise a regeneration would reintroduce the old name.

A test should run on a device or emulator with the NChart library loaded. It should read every static constant of NChartTexturePosition and check each is non-null and has the expected Name(). It should call Values() and confirm it returns all five constants. It should check that ValueOf("Scale") returns the same instance as the Scale property. Doing the same for the sibling enums would catch any file where a single signature string was missed.